The Wezen adaptation class has needless temporaries. The three state properties (ConnectionId, IsProductConnected, IsReady) each copy the result of GetState into a local before reading one member. The data-package handler copies the VPL path into a local that is used only once. Tidy these so the class is easier to read, with no change in behaviour.

Each state property getter calls GetState, stores the result in a WezenState local and returns one field from it. In the data-package handler, the path from e.DataPackageInfo.VplPath goes into correctCasedVplPath, which is read once when calling helpers.CreateWezenVariantConfiguration. The locals hold no extra logic, and the name "correctCased" suggests a case normalisation that never happens: the value is the raw VplPath. That name can mislead a reader into thinking the path was processed. I'll inline the GetState calls and pass e.DataPackageInfo.VplPath straight to CreateWezenVariantConfiguration.

Behaviour has to stay the same. The getters still call GetState once per access, so it still throws InvalidOperationException before Initialize, as the comment says. For the path, reading VplPath later matters only if e.DataPackageInfo or VplPath can be null or change between the two reads. In between there is only a possible release of the old configuration, so I expect no difference. Now, though, the read happens inside the catch-all block. If e.DataPackageInfo is null, that exception is traced and swallowed rather than escaping the handler. That edge is worth a look. Existing tests on the properties and on package loading should pass unchanged.